When the connection changes state while the user is on a sub-page, for example the connection check, the window redraws anyway and that page loses its state. This happens when a connection starts preparing rules, starts connecting, ends, fails or is being stopped. Connection phase changes should redraw only when the main view is visible and on a tab's root page. In every other case only the tray status should refresh. The open sub-page then keeps its state, and the tray still shows the current phase.

In the connect path, each phase change calls Render() directly: Preparing, Connecting, the fall back to Disconnected, the failure branch after Error, and the rule-progress callback when the stage or file number changes. The stop path does the same for Disconnecting and for the final Disconnected. The status handler already guards its redraw. It renders only when MainView is visible and OnTabRoot, and otherwise calls UpdateTrayStatus. The direct calls skip that check, so a connection event can redraw the root page over a sub-page such as the connection check and discard its state.

I am pulling that guard out into a private Redraw() helper next to the status handler and using it at every phase-driven redraw. Copying the visibility test into each call site is the alternative, but with this many sites they would drift apart again. The helper also has to keep the tray behaviour the old comment describes: Render refreshes the tray itself, and without a render the tray is refreshed on its own. The sign-in completion already wraps its Render in the same condition, so it becomes a plain Redraw() call. That way the tray also updates there when no render happens.

Edge cases. A rule-progress report where the stage and file number are unchanged still calls refreshConnectionProgress instead of redrawing. On the final Disconnected, runtime, ruleProgress and connectionStarted are cleared before Redraw, so even the tray-only refresh sees the cleared state. A test should check that a phase change while a sub-page is open leaves the page alone and updates the tray, and that on a tab root the page still renders.